The USPS profile editor control does not compile. In its profile-loading code and its account-loading code it calls members that do not exist: a carrier-text setter on the insurance control, a per-setting load helper on the base profile control, and a postal reseller lookup on the carrier support helper. The USPS profile settings page needs to build and behave as intended again. That means showing the Stamps insurance wording when that provider is active, wiring each profile field to its "use default" check box, editor and label, and listing the USPS accounts for the right reseller.

Right now, when `LoadProfile` finds that Stamps is the insurance provider, it calls `insuranceControl.SetCarrierText`. It then binds nine profile fields through `LoadSetting`. Each call passes an entity, a field, a "use default" check box, an editor control, and usually a label. Those fields cover the account, rate shopping, hide postage, no postage, full address validation, the three memos and the requested label format. `LoadAccounts` then gets the USPS accounts by calling `PostalCarrierSupport.GetPostalResellerType(ShipmentTypeCode.Usps)`. None of these three names exist on the types they are called on, so the class won't build.

The cause is plain name drift against the APIs these types really expose. The insurance control sets its carrier wording through the text of its check box, `SetCheckBoxText`. The base profile control exposes `BindControl` for this pairing of entity, field, check box, editor and optional label. The carrier support helper calls its lookup `GetResellerType`. I still need to confirm that each of these takes the same argument shapes the current calls pass. `BindControl` in particular must accept both the four-argument form used for the label format and the five-argument form with a label.

I'd rather retarget the calls than add `LoadSetting`, `SetCarrierText` or `GetPostalResellerType` as shims on the base classes. Shims would grow shared types just to match one caller, and other profile controls probably already use the real names. Renaming here keeps this control consistent with its siblings. I'll leave short comments noting the actual member names, so the next person doesn't go looking for the old ones.

Behaviour has to stay the same apart from the names. The Stamps check still guards the insurance text. Every field keeps its pairing of entity, check box, editor and label, including the misspelled `requireNormalizdAddressCheckBox` field, which I won't rename here. The memos and no postage still bind against `profile.Postal`, and the label format still binds against `profile` itself. The account combo box's display and value members, and the fallback to a 'none' option when there are no accounts, stay as they are. I should make sure `BindControl` really does the loading that the old call was meant to do, meaning it fills the editor from the profile and sets the default check box state. A bind that only registers controls for a later save step would leave the page empty.

Other files change alongside this, probably sibling profile controls with the same stale names, so I'll search for remaining uses of the old names across the shipping project. `GetResellerType` also needs to return the type `GetAccountsByReseller` expects. If it returns a different enum, the account query could quietly come back empty for USPS.

For tests, the first check is that the project compiles. Beyond that, a test should load a profile with known values and assert that each editor shows that value and each default check box reflects whether the field is overridden. With Stamps as the insurance provider, the insurance check box text should equal `UspsInsuranceCheck.GetCarrierText()`. With seeded accounts, the account combo box should list exactly the accounts for the USPS reseller. With none seeded, it should show the 'none' entry.